The system statistics module spells each view id and each saved view-state key as a literal string, and repeats each one in several places. Every view id is typed once where the view is registered and again where the view is built. Every state key is typed twice where the view is built. A typo in any copy fails quietly: the view never opens, or its saved settings are never restored. The graph view's default statistics limit of 40 is also a bare number. These values should each be defined once, and their text must not change.

Right now the view factory switches on proxiedId, using string literals such as "Supervisor.System.Views.SessionManager" and "Supervisor.System.Views.CallActivity". Inside each case it calls CreateView with a state key like "Supervisor.System.ViewStates.SystemStatistics", and it uses that same literal again in viewState.Get to read back the saved settings. The registration code later passes the same "Supervisor.System.Views.*" strings to _ContentSpaceService.RegisteredViews.Register. So each of the six views has its id written twice and its state key written twice. Nothing ties the copies together except matching text.

That is the real weakness. The comment in the SessionManager case says settings are read under the same key CreateView stores them under, so that they carry over between sessions. Today that only holds if someone typed the string identically both times. If a registration id and a case label drift apart, the view is still listed, but the switch never builds it. If a state key drifts, settings are saved under one name and looked up under another, so the view silently starts from empty each time. Neither mistake raises an error.

My plan is to gather the ids into one holder, MyViews, and the state keys into another, MyViewState. The switch, the CreateView arguments, the viewState.Get calls and the Register calls all then refer to the same member. A typo in a member name becomes a compile error instead of a runtime mismatch. Because the ids are case labels, the members have to be true compile-time constants. C# does not accept static readonly fields in a switch case. Converting the switch to an if-chain or a dictionary would also work, but it is more churn than the problem needs. Constants keep the control flow exactly as it is.

The most important edge case is the text itself. These strings are persisted: state keys are stored in user settings, and view ids are probably stored in saved layouts too. Each constant therefore has to equal the literal it replaces, character for character. Renaming one would make existing users lose their saved state, with no visible error. Everything else stays the same. The tab titles, help ids, icons, tooltips, associations and the access descriptors passed to each view and registration remain as they are.

In the helper that reads the graph view's server parameter, the fallback 40 for "MaximumStatisticsInSystemGraphView" should move to MyConstants.MaximumStatisticsInSystemGraphView. Its comment promises a fallback of 40, so the constant must stay at 40. The server parameter name stays a literal. I also need to search the project for any other place that spells these view or state strings by hand, such as layout defaults or other modules. Any such places probably should use the new constants too, but I have to check each one first.

A test should pin every constant to its exact old text, so a later rename cannot slip through unnoticed. It should also check that, for each registered view id, the factory returns a view rather than falling through the switch. Finally, it should confirm that a state saved under a view's key is the same state handed back to CreateView the next time that view is built.